The MemoEdit extension helpers name things inconsistently, which makes them harder to read and review. SetContentList calls its MemoEdit parameter "txt" while every sibling method calls it "memo", and its XML doc follows the odd name. The drag-and-drop handlers use the unusual lambda argument names "o" and "f" rather than the conventional sender/event-args pair, and the array of dropped paths has a singular name. The names should be made consistent and conventional throughout. The drag-and-drop behaviour and the text that SetContentList produces must stay exactly the same.

SetContentList takes a MemoEdit and a list of strings and sets the control's Text to the list joined with "\r\n". BindEvent_DragFile and BindEvent_DragFileList each attach two handlers. The DragEnter handler draws a hint onto the control with a VisualStyleRenderer. It sets the drag effect to All when the data carries a FileDrop and to None otherwise. The DragDrop handler reads the FileDrop array and returns early if the array is null or empty. It then loops over the paths and keeps each path that either passes filterFunc or is an existing directory. In BindEvent_DragFileList the filter is called with a one-element list for each path.

None of this behaves wrongly. The trouble is readability. SetContentList names its receiver "txt", which suggests a TextEdit, while every other helper here says "memo". The lambdas use "(o, f)", and "f" reads like a file rather than DragEventArgs, which is confusing when the same handler later indexes into a variable named "file". That variable holds a string array of every dropped path, so the singular name misleads anyone reading "file[i]".

I am doing a pure rename. The receiver becomes "memo" and the XML param tag is updated to match, otherwise the compiler's doc-comment check probably warns about a param tag that names no parameter. The lambda arguments become "(s, e)", the common WinForms shorthand for sender and event args. The array becomes "files". The code could also invite larger cleanups, such as disposing the Graphics with a using block, replacing the "i <= files.Length - 1" loop with foreach, or folding the two near-identical methods into one. I am leaving all of those alone on purpose. Each one changes structure or timing, and mixing them into a rename would make the review harder to trust. The loop bounds, conditions, effect values and early return all stay character for character the same apart from the identifiers.

There are a few edge cases to check. C# does not let a lambda parameter reuse the name of a local or parameter in the enclosing scope. So I need to confirm that neither method already has anything named "s", "e" or "files", including code after the loop that I am not touching. The enclosing parameters are memo, filterFunc and draged or dragedList, and the DragEnter lambdas declare "r" and "g" locally, so I expect no clash. The rest of each DragDrop body, where the collected list is probably handed to the callback, still needs a look for any remaining reference to "file" or "f".

The one change a caller could feel is the receiver rename on SetContentList. Any call site that passes the first argument by name, as "txt:", would stop compiling. Extension methods are almost always called with dot syntax, so this is probably harmless. I will still search the project for "txt:" next to SetContentList calls.

Tests should pin down that nothing changed. SetContentList on a list of several strings should produce them joined by "\r\n". A drop whose data lacks FileDrop should get the None effect. A FileDrop should get All. A null or empty drop should not invoke the callback. A path rejected by filterFunc should be kept only when it is an existing directory. In the list variant the filter should receive one-element lists, not the whole drop.